In the spin box properties dialog, the Increment field can currently be stepped or typed down to -100000000. A spin box should never take a negative step, yet the dialog accepts one and writes it to the control. The field should stop at 0, so a negative increment can no longer be entered or saved.

The dialog's designer code sets increment.Minimum to -100000000 (the decimal whose sign bit is set), the same symmetric ±100000000 range used for minimum and maximum. On unload, the dialog casts increment.Value to int and stores it in spinBox.Increment. That means a user who presses the down arrow past zero ends up with a negative step on the control. The simplest fix is to change the up-down's own Minimum to 0. The control then clamps typing and the down button by itself, and I don't need a separate check in UnLoad that silently rewrites the value. I'm keeping Maximum at 100000000. The comments in the load and unload paths describe the range as ±100000000 for all of these fields, so they need rewording: the increment runs 0..100000000, and the int-cast comment should say the ranges lie within ±100000000.

One edge case needs a look. On load, assigning a stored negative Increment would now throw ArgumentOutOfRangeException, as the comment already notes. A test should open the dialog on a spin box, press DownButton on increment twice, call UnLoad, and assert spin.Increment equals 0.